The feedback upload on the master page saves whatever file a user picks, with any extension, into the upload folder. Depending on the browser branch, the saved name may also carry more than a bare file name. Feedback attachments should be pictures only. Anything else should be turned away with a clear message.

Right now the upload handler builds MyFileUploadName from MyFileUploadSMS.PostedFile.FileName for Firefox and Chrome, or from MyFileUploadSMS.FileName otherwise. It then calls SaveAs(MyFilePath + MyFileUploadName) with no check on the type. The PostedFile value is whatever the browser sent, so I want to cut it down to the bare name with Path.GetFileName before it is joined to MyFilePath. That makes both branches yield a plain file name.

For the type check I'd rather keep a short list of allowed image extensions (.jpg, .jpeg, .png, .gif, .bmp) than try to list every unwanted type. I lowercase the extension so ".JPG" still passes. A name with no extension gets an empty string and is rejected. On rejection I call showAlert("請上傳圖片檔。") and return before SaveAs, so nothing reaches disk.

The existing test for the empty-message and no-file cases should be renamed. It should also assert that posting "notes.txt" through the upload button produces that alert.